The retry scheduler's background loop dies if looking up when the next retry is due throws an exception. After that, no pending transfer retries are ever swept. The loop should survive such a failure, log it, and keep sweeping after a bounded wait.

Right now the loop in TransferRetryScheduler calls HowLongToWaitAsync after each sweep and passes the result straight to WaitAsync. The comment in the same area says the wait is read fresh after every sweep, so the next retry is found the moment it comes due. This read, though, has no guard. An exception from it, probably a storage or query error, escapes the loop and quietly stops all future retries. I'll wrap only that call. Any exception except OperationCanceledException gets logged through _logger.LogError, and the delay falls back to _maximumIdleWait, so the next sweep still happens within the idle bound. Cancellation must still pass through so shutdown works.

I choose the idle bound over retrying at once or waiting zero because a persistent failure would otherwise spin the loop hot. A test should make HowLongToWaitAsync throw once and check that a later sweep still runs. It should also check that cancellation during the read still ends the loop.